When the uninstall fails partway, for example because the uninstall registry entry cannot be rewritten, the uninstaller's progress page just sits there. The error is lost on a background task, no completion event fires, and the wizard's buttons are hidden on that page, so the user is stuck. A failed uninstall should show the error message to the user and then close the wizard.

UserControl_Loaded starts UninstallRevitAddins with Task.Factory.StartNew and discards the task. If anything in there throws, such as a registry write that now fails instead of being ignored, the exception stays on the faulted task. Nothing observes it, the completion event is never raised, and the page hangs because the wizard hides its navigation buttons on this page. The installer's progress page has the same gap, and I'm fixing it in parallel so both behave alike.

I'll keep the task reference and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals onto the UI thread via Dispatcher.Invoke, shows a MessageDialogView titled "Uninstall error" with MessageDialogType.OK, and then closes the owning window through Window.GetWindow(this). The installer side has a log-writing continuation to chain onto, so it will check IsFaulted by hand. Here there is no log, so OnlyOnFaulted is simpler and lets the success path keep relying on the existing completion event. For the message I take t.Exception.InnerException.GetBaseException().Message, which unwraps the AggregateException and any nesting so the user sees the root cause. That needs the Enums namespace for the dialog type and the shared Wpf views namespace for the dialog. A test should pin down that a registration failure actually throws rather than being swallowed, since this handling depends on that.